The image download timer callback crashes if the pending request list is empty when it fires, or if a request's parameters were removed before the download started. The download loop should skip such a stale request and keep running, not throw.

The timer callback stops _downloadTimer, then takes _sortGuids.First() and indexes _downloadParams with that guid. It reads the list without any locking. First() throws on an empty list. The dictionary lookup throws when the parameters for that guid are gone, probably because a cancel or remove path dropped them. Because the timer is stopped before the read and restarted only after the callback, a throw here probably also leaves the timer stopped, so downloads stall.

My plan is to read the front guid under lock(_sortGuids) using FirstOrDefault, then look up its parameters with TryGetValue. If no parameters exist, I remove the guid from the list, start the timer again, and return. An empty list gives Guid.Empty, which has no entry, so that case goes through the same path. The Remove call is harmless when the guid is absent. I still need to check that every other writer to _sortGuids takes the same lock. Otherwise the lock adds nothing. Tests should cover an empty list, and a guid whose parameters were removed. In both cases the callback should not throw and the timer should be running again afterwards.